Clearing a token removes only its PKCS#11 objects. Any CryptoPro containers stored on the token are left behind. Users expect "clear token" to leave the token fully empty, so clearing should also remove those containers. That way nothing stale survives a reset.

Right now ClearToken loops over the object classes DATA, CERTIFICATE, PUBLIC_KEY, PRIVATE_KEY and SECRET_KEY. For each class it finds the objects and destroys them, then logs "Токен очищен". CryptoPro containers are not PKCS#11 objects, so that loop never reaches them. The token wrapper already seems to know about containers, since the test lists them through GetCryptoProContainerNames. So I add a DeleteCryptoProContainers call on Token after the object loop and before the log line, and update the summary comment to say it also removes containers. Deleting the container storage from the form would mean the form knowing where the token keeps it, so I leave that to the Token layer. The method itself still needs a look in the Token code. In particular, the case with no containers at all must not throw.

The test creates a container folder for the token with a cont1.cer file inside. It first checks that the name list is exactly "cont1". After the clear, it checks that every object class is empty and that the container list is empty too.